The item collection test only checks the weapons page. Nothing covers the accessories page, and in particular nothing checks that selling an item leaves it recorded as collected. Selling the player's only ribbon from the equipment sell screen should remove it from the owned costumes. The accessories page of the collection should still count it, because it was obtained once. Please extend the menu test to sell that ribbon first, then open the accessories page and confirm the collected count still matches the collection record. The existing job collection checks must keep working.

Today the test reads the user's owned jobs and the job table, plays Start, then goes through Menu into the item collection. It taps the sort button once, takes a "show" of the weapons page, goes back, and checks the job collection screens. On the item collection it asserts only on weapons: their count, that one is not yet collected, and the enabled state of the last weapon entry. The accessories page is never opened, and no step exercises selling. So a regression where selling an item also drops it from the collection would pass unnoticed.

To cover this I need to get rid of an item before looking at the collection. The simplest target is the ribbon, since the account has only one of it. Selling it empties the owned stack but should leave the collection entry. I will drive the real UI rather than change user data directly. That means tapping News, opening the character menu, pressing Button_05 to reach Screen_EquipSell, and picking Item_005, which I expect to be the ribbon. Then I tap decide, confirm in DIALOG_SELL, and close DIALOG_SELL_FINISH. Because this chain ends back on the main status bar, I open the sub menu through MainMenuButton_SubMenu instead of reusing the Menu step. From there the existing item collection path continues. A second sort tap followed by another "show" captures the accessories page.

For expected values I build the accessory list from the equip table: rows with equiptype 3 and a nonzero sortid. The Numbers_Now on the accessories show should equal how many of those are in the costumes collection list, which probably holds every item ever obtained. I also assert that the user's costume list no longer has an entry with item_id 3003, presumably the ribbon, so the sale really happened. Otherwise the count check would pass trivially. I still need to confirm that user reflects the post-sale state at the point of that check. Item_005 must also really be the ribbon, or the null check will fail.

The extra show shifts every later index by one. Rather than renumber the job assertions, I drop the first entry after the accessory checks. That way shows[1] again refers to SCREEN_COLLECTION_JOB and the rest of the job checks stay as they are. The test should pin down three things: the ribbon is gone from owned costumes, the accessories page count matches the collection record, and the weapon and job assertions are unchanged.